Several commands on the add-in's Office command bar menus do nothing when clicked. In the Analyse menu this covers the statistics items (All, User, Relative Size Factor, Repeated Transactions) and the validation items (Patterns, GSTIN, Filter and Extract). Payroll, cost centre, inventory, compliance and Quick Hormonise commands behave the same way. The routines behind these commands exist, but clicking the button never runs them. Users expect each menu item to open its form or run its check. These features are currently unreachable. Each click should run its routine exactly once.

Each of these routines, such as Analyse_Statistics_All_Click, Analyse_Validate_GSTIN_Click and Analyse_Validate_FilterAndExtract_Click, is a private Sub with the CommandBarButton click signature: a Ctrl parameter and a ByRef CancelDefault. Nothing in the declarations ties them to a button, though. In VB that means they are just ordinary methods. Unless something subscribes them to the button's Click event, the button fires and nothing listens. That matches the symptom. The bodies look sound: TallyCrush followed by the CrushTally = "Yes" check, LoadGlobalVariables and the CheckVal guard, and the ScreenUpdating and DisplayAlerts restores. They simply never run.

The fix is to bind each routine to the Click event of its own button. I will use a Handles clause naming the button member, for example Handles Analyse_Statistics_All.Click. The alternative is a series of AddHandler calls in the startup code where the menus are built. I prefer Handles for three reasons. The wiring sits next to the handler, so it cannot drift out of step. With a WithEvents field, VB re-attaches the handler automatically if the field is later assigned a new button instance. And there is no separate registration list to keep in sync across the many partial class files. Those files each contribute handlers to ThisAddIn.

What else has to change: Handles only compiles if each named member is declared WithEvents and typed as CommandBarButton or a compatible type. I need to check the partial ThisAddIn declarations and confirm this for every button: the Analyse ones, plus Payroll_Transactions, Payroll_Employees, Payroll_Salary, Cost_Centre_Transactions, Cost_Centre_Categort, the Inven_* items, the Compliances_* items and QuickHormonise. If any is a plain field or a local in the menu-building code, it has to become a WithEvents field, and the construction code must assign the created control to it. Holding the button in a class-level field also keeps the COM wrapper alive. If only a local held the reference, the wrapper could be collected and its events would stop firing silently.

The main edge case is double subscription. If some startup path already calls AddHandler for any of these buttons, adding Handles would make that command run twice per click. Opening forms twice or importing twice would be worse than the current bug. So I need to search for existing AddHandler calls on these members and remove any I find. The odd spellings, Cost_Centre_Categort and Inven_Stock_Group_Sumary, must match the field names exactly. It is unclear why they are spelled that way, so I will leave them alone.

The handler bodies stay untouched. Analyse_Statistics_User_Click still opens Frm_UserStatistics without calling TallyCrush, as its summary states. The validation handlers still stop silently when CheckVal is 1. The signature already matches the event's delegate, so Ctrl and CancelDefault need no change.

A test should open the host application with the add-in loaded and click each affected button once. It should confirm the corresponding form or routine starts exactly once, which proves there is no double wiring. For the Analyse statistics items that call TallyCrush, it should check that the form opens only when CrushTally is "Yes". It should also confirm that Analyse_Statistics_User opens its form regardless. Finally, it should check that DisplayAlerts is True again after each of these commands returns, including when the form throws.